A guest who opens the other users' workouts list sees a login button there. Tapping it and signing in should bring them back to that same list, now signed in and with the login button gone. Today the login page is not opened in a way that lets it close back onto the list, so the user loses their place.

The list's login command pushes LoginPageModel with a single argument, so it goes onto the list's ordinary navigation stack. The login page's success path probably expects to have been opened modally and closes itself on that basis. That still needs a look, but it would explain why the list is not where the user ends up. The smallest fix is to push the login page modally from the list, with false as the data and true as the modal flag. Closing is then the same operation the login page already uses, and the list instance underneath stays untouched.

I won't add list-specific handling to the login page. The exercise picker has the same kind of problem: it now closes by checking IsModalAndHasPreviousNavigationStack() rather than its own flag, because pages must close the way they were opened.

The test starts the app and registers a user, then continues as a guest and opens the others' workouts list. It asserts the login button is visible, taps it, and signs in. After that it checks that Settings.IsLoggedIn is true, that the current WorkoutListPageModel is the same instance, and that IsLoginButtonVisible is now false.